The camera controller probably fails to compile: the local smooth-time value in the code that eases the camera back after a loss seems to clash with another `smoothTime` in the same method. The code must build so the game and the new tests compile, without changing camera behaviour.

After a loss, the branch measures how far the camera is from `defaultPos`. It derives a smooth time with `Mathf.Lerp(2, 3, dist / RESTART_SMARTCAM_MAX_DELAY_PHONE)` and feeds it to `Vector3.SmoothDamp` with `moveVelocity`. It names that local `smoothTime`. That is probably also the name of a local declared elsewhere in an enclosing or overlapping scope of the same method. C# rejects that kind of reuse, so the file probably will not build. Even if it does, two values with the same name are easy to mix up.

The smallest fix is to rename only this local to `lostSmoothTime` and use it in the SmoothDamp call. The arithmetic, the 2 to 3 range and the zoom easing that follows stay exactly as they are. Renaming the other `smoothTime` would touch code that has nothing to do with the loss path. The test is mainly that the file compiles. I also want to check that the post-loss easing matches the old behaviour.